Two helpers that locate the log4net assembly, one loading it from a file next to the application and one searching the current AppDomain, each store the result in a local variable only to return it on the next line. This should be tidied without changing behaviour, so the loading path reads more directly.

The file-based loader checks that the log4net DLL exists under the AppDomain base directory, returning null if it doesn't. It then reads the bytes, loads them into the current AppDomain, assigns the result to a local called assembly and returns it. TryGetAssemblyFromAppDomain does the same with the first loaded assembly whose name is "log4net", or null. Neither local is inspected, logged or reused. They only add noise to code that is otherwise short.

I'll return the expressions directly. A bigger refactor, such as merging the two lookups into one helper, would blur the two separate ways of finding log4net, and this change is cosmetic anyway. The null cases stay as they are: no file on disk, or no matching assembly loaded. BuildFactory and its callers don't change. No new test is needed, though any existing tests around finding the assembly should still pass.